The save file loses the server time. When the game saves and loads, the server timestamp held in the in-memory data never reaches the serialized save. Any time-based logic that depends on it after a reload or app restart therefore starts from nothing. The server time should survive a save and load round trip.

SaveData is the serializable mirror of the game's data. Its constructor copies each field from the data object, such as userID, homeName, TotalCoin as a string, ruby and coin. The reverse method writes them back, parsing TotalCoin into a BigInteger. The data object evidently has a serverTime, since I'm about to read data.serverTime, but SaveData has no matching field. So the value is dropped whenever the game saves. I'll add a public double serverTime next to homeName and copy it in both directions. Keeping it as a double matches the source field and needs no string conversion, unlike TotalCoin.

One edge case: older save files won't have the field, so deserialization will probably leave it at 0. Whatever reads serverTime should probably treat 0 as "unknown" rather than as the epoch, and that still needs a look. A test should build data with a non-zero serverTime, convert it to SaveData and back, and assert the value is preserved exactly. It should also check that a legacy save without the field loads as 0.